After the logo and the first-run intro, the Game scene loads by itself. The start screen only flashes up, and its start button goes unused. Clicking it starts a second load of the same scene. The start screen should stay up, with its settings panel usable, until the player presses start, and only then should Game load.

Right now the method that runs after the intro activates Startui and then immediately calls StartCoroutine(loadScene()). That coroutine waits for the end of the frame and calls SceneManager.LoadSceneAsync("Game"). The start button starts another load on top of it, as the existing comments admit. The class summary and the comment on starting loadingss also describe the scene load as coming straight after the intro. The fix is to drop that automatic StartCoroutine call so the start button is the only trigger. It is less work and clearer than adding a flag that guards loadScene against running twice. I'll rewrite the summary and comments to say the start screen now waits.

The tests need reworking. The first-run test should check that after the intro the active scene is still Loading and Startui is active. Only after clicking OnStartBtnClick and waiting should the scene be Game. The returning-player test should click start after the logo. The delete-save test no longer races a background load. It should click start after deleting and check that Game copies the default save, with coin at 0.